The using block of this model file is cluttered with namespace imports that nothing in the file uses any more: migration metadata, the resource namespace, grid helpers and a Kooboo view binder. Trim the header to what the file actually uses, so its real dependencies are clear and the usings stop hinting at coupling that no longer exists.

The header imports Elvavex.Common.Migration.Metadata, ElvavexResources, Elvavex.Common.Grid, Kooboo.CMS.Sites.View.Binder and Elvavex.Models.Grid, and I believe no type from them is referenced in the body anymore. This is part of a wider cleanup: the generated Razor order views and the Models file are losing stale usings too, while some types (VatRate, Parameter, OrderService) are being placed in their own files. So I am only removing directives, with no behaviour change. I keep GridMvc.DataAnnotations and Kooboo.Web.Mvc.Grid2, since grid attributes from those are probably still on properties.

The risk is an extension method or attribute that resolves quietly through one of the dropped namespaces. Resource strings from ElvavexResources used inside attribute arguments are the one I most need to check. The only proof is a clean build of the project. If a directive turns out to be needed, I put it back rather than fully qualifying the name. There is no runtime behaviour to test. A successful compile with no new warnings is the check.